Test runs under Mono sometimes fail at shutdown. The app under test, PocketZax, never disposes the modal dialogs that the test harness drives, so they are finalized late, possibly after GDI+ has shut down. Runs should finish cleanly with no dialog left to the finalizer.

The Player keeps a queue of steps and a list of handlers keyed by form type. When an open form matches a handler, the Player removes that handler and posts it to the form. After that it drops every reference to the form. On Dispose it disposes the timer and its own main Form, clears WINCE_PLATFORM and deletes the options file. The modal dialogs that handlers drove are never disposed, because PocketZax leaves them to the finalizer. Under Mono that finalizer may run after GDI+ has torn down and throw, which fails the run.

I'll record each form at the moment I hand it to a handler and dispose those forms in Dispose, before the main Form. The Player is the only piece that knows which dialogs it touched, so this belongs here rather than in each test. Disposing a dialog that was already closed and disposed should probably be harmless. A test should check that every handled dialog is disposed once the Player is disposed.